The controller tests call actions directly, so they never pass through the filters MVC runs before an action. Nothing checks what a visitor who has not logged on as admin actually gets back from an admin-only action such as TestNewTfsProfile. I want the tests to show the real status and body such a visitor receives, so that a dropped or broken log-on check is caught.

Today the harness's Create builds a controller on fake context objects, and tests call methods like TestNewTfsProfile on it directly. That skips action and authorization filters entirely, so a test can pass while the gate in front of the action is missing. To see the gate, I have to go through ControllerActionInvoker.InvokeAction with the controller's ControllerContext. Stubbing the filter logic by hand would only test my stub. Before invoking, I remove AccountController.Tfs4JirasyncIsadmin from the session, since Create probably puts the admin flag there. The helper returns the response status code and the written body as one string, which keeps the assertion to a single comparison.

The fakes need more to survive the invoker. The fake HttpContext gets a settable User, because the invoker or the filters probably read or assign it. The fake response gets a settable ContentType and a Write that appends to a Body buffer, so that whatever the filter or result writes is captured. An empty body yields a trailing space, as in "401 ", and the test should pin exactly that string for TestNewTfsProfile on CheckinsController.